The white-image factory builds its pixel buffer and CGImage from hard-coded 8, 32 and 4-bytes-per-pixel values. Everywhere else the image format lives in MacBrImage.CommonParams, so if that format changes, this path silently falls out of step. It should use the shared format.

Right now the method fills a byte array with WhitePixelComponent, sized width * height * 4. It then builds a CGImage with 8 bits per component, 32 bits per pixel and a row stride of width * 4. The colour space and bitmap flags already come from MacBrImage.CommonParams, but the sizing numbers are literals. That means the layout description is split in two: CommonParams holds half of it and this method holds the rest. If the shared format ever changes, the buffer length and stride here would no longer match the flags and colour space, and CGImage would probably read past or misread the data.

I'll read BitsPerComponent, BitsPerPixel and BytesPerPixel from CommonParams. Those members probably need to exist there or be checked first. I'm not adding a local helper, because the point is to have one source for the format. The comment about 255 meaning opaque white in premultiplied ARGB still holds only while the format stays that way. A test should check that the image width, height, bytes per row and pixel values match CommonParams, for example that a 1x1 image is white.